The Azure mail OAuth setup page breaks because ConnectorAuthRequester's Initialise and AuthoriseUrl now take an extra argument. The page should again start authorisation and redirect to the provider, with the authorise URL built from the site's configuration services. Other setup pages and the OAuth callback are being brought in line the same way.

Right now InitiateAuthorisation calls ConnectorAuthRequester.Initialise("Azure", string.Empty, ResultPage). It stores the returned RequestId on MailOAuthModel.Instance and builds authParams from the client id, secret and tenant in viewStateModel. Then it calls AuthoriseUrl with the request id, scope and those params, and redirects to the result. Both requester methods have gained a trailing parameter, so this page no longer compiles. The other setup pages hit the same problem and are fixed the same way. Initialise gets null for the new argument. AuthoriseUrl gets a Pelrobex.Utils.Services.ConfigurationServices instance.

The page has no ConfigurationServices yet. I'll add a settable public ConfigurationServices property next to the ConnectorAuthRequester property, probably filled by the same property injection. I still need to check that the container sets it on this page. If it doesn't, AuthoriseUrl gets null, and I don't yet know how it handles that. I'm passing null to Initialise because the other setup pages do the same, but I need to confirm that null is allowed there. A test should show that the redirect URL still carries the request id, scope, and the client and tenant params.